The get-global-variable component never shows its red reset button after the shared value changes, and its capsule is drawn at the wrong point in the canvas pass. Its change detection is also backwards when no value is stored. Users need the button to reliably flag real changes.

The change check has a branch for the case where nothing is stored. It currently returns `lastStruct.DataCount == 0`, so it reports a change only when the previous output was already empty. That is backwards. Losing the value after the output held data is the real change, while empty followed by empty is not. I'll flip it to `!= 0` and reword the comment to match. The path that compares `tree` against `lastStruct` with `AreTreesEqual` stays as it is.

The bigger visible fault is in the attributes' `Render`. It draws the capsule and the dynamic-update overlay only on `GH_CanvasChannel.Wires`. The component body then sits on the wire layer, and the button is probably painted over or never shown where users look. Moving this to `GH_CanvasChannel.Objects` puts the capsule and button in the normal object pass. A test should paint a canvas with a setter and getter linked by nickname. It should confirm there are no red pixels in the button area at first, then change the source value, re-solve, and confirm the red button pixels appear. Painting needs a small helper on the test canvas.